The ending screen no longer compiles against the reworked utility layer. `Scenes` and `Enums` are now classes used through static imports, not namespaces. The unit model lives under `GameModels`. The `CustomUtils` namespaces are no longer used. `SceneLoadManager.LoadScene` has renamed parameters. The ending screen needs to build again and still return to Home with the simple loading screen, a normal fade-in and a left-wipe fade-out, as before.

Right now the ending manager imports `Veldarex.Ixveto.Utility.Scenes` and `Enums` as namespaces and pulls in `CustomUtils` and `CustomUtils.MasterVO`. It reaches the unit list through a bare `Unit.UnitModel.GetUsrUnitByLevelDesc()`. In `ToNextScene` it calls `LoadScene` with `name`, `createBeforeCloseCb`, `autoSceneSwitching`, `newFadePattern` and `closeFadePattern`. Other code now treats `Scenes` as a type: it is imported with `using static` and referenced as `Scenes.Name.Home`. The unit models sit in `GameModels.Unit`. So I switch these to static imports and drop the `CustomUtils` usings. I still need to check that nothing else in this file relied on them.

For `Unit`, I qualify it in full as `GameModels.Unit.UnitModel` instead of adding an alias like `HomeRandomEventManager` does. UniRx is imported here, and `Unit` there is also a type, so a bare `Unit` is ambiguous. Full qualification keeps the one call site clear. For the load call I map the old arguments to the new names: `nextSceneName`, `autoOpen:false`, `fadeInPattern` and `fadeOutPattern`, keeping `LoadingScreenName.Simple`. Sibling callers already use `fadeOutPattern`. `createBeforeCloseCb:null` has no counterpart, so I drop it. I am assuming the new method either has no such callback or defaults it to null; that is worth a quick look. A check should confirm that the project compiles and that pressing next on the ending screen plays the tap SE and lands on Home with the same fades.